When a player watches a reward video while the server is unreachable, the error path breaks. It tries to read the failure text as JSON, so no sensible message reaches the player. The player should see the connection error and keep their gold unchanged, with no engine errors.

In AddMobScript, the failure callback of the video-bonus redeem request parses its argument as ModelJson.ReedemVideoBonus and then shows json.message. On a failed request that argument is the error text, not JSON. So JsonUtility either throws or yields an empty message, and the player never learns what went wrong. The fix is to pass the response string straight to Menu.Instance.ShowMessagePopup. I could try parsing and fall back to the raw text, but the failure path never receives JSON, so parsing there adds nothing.

The test signs in, stops the backend with GameHost.SetBackendRunning(false), and shows the rewarded video. It waits for a message, then restores the backend in a finally block so later tests are not affected. It pins that the message reads "Cannot connect to destination host", that Gold() stays "1000", and that Engine.Errors is empty, which proves the old parse no longer throws.